In DriveTest's Start, the local that holds GameData.instance.trainName is called disneyName, which says nothing about what it holds: the chosen train's name. Give it a name that matches the data so the sprite-loading code reads correctly. The same misleading naming shows up in several other train scripts and should be tidied consistently.

Right now Start reads GameData.instance.trainName into a local named disneyName. It then builds the "Image/Train/" resource paths with the "_top" and "_bottom" suffixes for the trainBody and trainWheel sprites. The name is unclear and doesn't match its source field. DrawLineTest has the same pattern, and there disneyName also feeds the "steamtrain" check and the mask texture path. The Stickers script already uses trainName. So I'll rename the local to trainName everywhere. That matches GameData and the existing convention instead of inventing a new name.

This is a pure rename. Every use inside the method has to change together, or it won't compile. The resource paths and load behaviour stay identical. While I'm in these files I'll also fix the misspelled Srpritge locals in Stickers and rename ingredientTex to carTex in the drive managers, since it holds car textures. No behavioural test is needed: the rename leaves the resource paths unchanged, so the train sprites still load the same.